Changes to ordinary text user-defined fields on stock items are missing from the audit trail. If someone edits a text UDF on an item, on one of its UOM rows or on an item batch, the change is not logged, although it is just a short string and easy to show. Meanwhile, system-type UDFs are being added to the audit column map, and they should not be. Audit logging should cover text UDFs on the item master, UOM detail and batch tables and leave system UDFs out, in line with the older stock item maintenance.

Every place in this file that builds an audit column map loops over the UDF columns for a table, got from UDFUtil(dbSetting).GetUDF with "Item", "ItemUOM" or "ItemBatch". It adds each UDF through AddColumn with a localized "UDF" caption and GetType(udf.Type). A type check guards the add, and today that check skips UDFType.Image, UDFType.Text and UDFType.RTF. So a Text UDF never reaches masterColMap, detailColMap or itemBatchColMap. A System UDF goes straight in.

The cause is one wrong enum member in the exclusion. Text UDFs hold plain short values, which is exactly the kind of field the comment above the first loop says should be logged: fields "whose value can be shown as a short formatted string". Leaving them out is why text edits vanish from the audit. System UDFs are the kind that should not be tracked. In the older item maintenance code the same loop is commented as skipping "Image, memo and SQL-command UDFs", so System is probably the SQL-command kind. That code is getting the same swap, from Text to System, in its condition. Keeping the two audit paths agreeing on what a UDF audit entry is matters, so the fix here should match it exactly.

I could add a single helper that decides whether a UDF type is auditable and call it from all five loops, since the condition is repeated word for word. But the older code keeps its own inline check with a different set of exclusions (Memo rather than RTF). The smallest correct change is to replace UDFType.Text with UDFType.System in each existing condition, leaving Image and RTF excluded as they are. Each condition keeps the same shape and stays easy to compare with its neighbours.

The condition appears five times. Two are for the item master, in two separate methods that each build a masterColMap, and both must change or the two paths will log different fields. Two are for the UOM detail map, one reading uomUDFColumn and one reading uomUDF. The last one is for the batch map built from batchUDFColumn. Missing any one of them would leave text UDFs unaudited for that table. It is worth searching the rest of the project for the same Image/Text/RTF pattern in other audit builders, since other modules may share the bug. That still needs a look.

Edge cases include GetType: it must give a sensible DocumentAuditTrail column type for UDFType.Text, which it probably already does because other string-like UDF types pass through it. It also no longer has to handle System in these loops. The comment above the first loop names Lookup, but the condition does not test it. That wording probably needs a look so it matches what the code does. Existing audit records are unaffected. Only new entries will start to include text UDF values and stop including system ones.

A test should build the column maps against a UDF setup containing one UDF of each relevant type: Text, System, Image and RTF. It should do this on Item, ItemUOM and ItemBatch. It should assert that the Text UDF's field name is present with the UDF caption, and that the System, Image and RTF fields are absent. It should also check both master-map builders, so the two code paths cannot drift apart again.